Several search and filter helpers use names that mislead the reader. The prefix-match method carries a stray numeric suffix (FindString1). The binary search calls its midpoint "media". It stores lowercased text in a variable named "upper". The range-filter parser holds the separator position in "n1". Anyone reading or debugging these paths has to work out what each name really means. I want the names to say what the values are, and I want no change in behaviour: matching, sort-order handling and range parsing should work exactly as they do today.

FindCore is a recursive binary search over sorted FindItem entries. It takes the midpoint of startIndex and stopIndex, lowercases the typed text and the same-length prefix of the midpoint item, and compares them with String.Compare. When the range has closed to one slot, it accepts that item only on an exact match. Otherwise it moves stopIndex down to the midpoint when res is at most zero, or startIndex up past it when res is positive. The names work against the reader. mediaIndex and mediaItem mean the middle. The variable called upper holds text.ToLower(). In the range-filter parser, n1 is the index of TzTypesSettings.SeparatorFilterFromTo, and it is checked to be above 0 and below len - 1 before the text is split into minValue and maxValue.

I'm only renaming, not restructuring. The mediaIndex and mediaItem pair becomes middleIndex and middleItem. upper and mediaupper become lowerText and middleLower. n1 becomes separatorIndex. The comparisons, bounds and recursion stay exactly as written. The comment already notes that mixed-case data can make the lowercase comparison disagree with a case-sensitive sort. Changing that comparison would change which row gets found, so it belongs in separate work and not in a rename.

FindString1 becomes FindString. Because it is internal, every caller in the assembly has to be updated with it. I still need to search the project for FindString1, and also check whether some other member named FindString already exists with a clashing signature. The same tidy-up fits the neighbouring search code. That means dropping an unused row count, a doubled semicolon and a redundant AnchorStyles cast, and giving clearer names to col1, founded and _cancelToken, which is a local and not a field.

A test should show that nothing moved. For FindCore, when several sorted items share a prefix, the first one in sorted order should win, and text that matches no prefix should return false. For the range parser, "a-b" style input should split and trim both sides, and a separator in the first or last position should still fall through to false. FindString should keep its column-order-first, then grid-row-order behaviour.